When the player grabs a box and pushes it, the player stops almost at once. The box is held against the player's side, so the player's own raycasts hit it and report a wall in that direction. Pulling works, but pushing does not. Pushing a held box should work the same way pulling does. The player should move into the box, carrying it along, and stop only when the box itself runs into something. Otherwise the grab mechanic is only half usable, and rooms built around pushing boxes cannot be solved.

In checkCollision, the base raycaster casts rays from the bottom, top, left and right ray points. It sets collisionDown, collisionUp, collisionLeft or collisionRight whenever a ray hits something within rayDistance plus 0.001. The one exception is a nearest hit tagged "Player" or "LevelExitTrigger", which clears the flag again, even if a wall lies behind it. That same tag test is written out four times, once per direction. DirectionRaycastingPlayer inherits all of this unchanged, so for the player, the box it is holding (collidedPushable while grabbing is true) is just another collider. It counts as a wall on the side the player faces.

I do not want to give the box a special tag or move it to another layer while it is held. It must still block other things and be found by its own raycasts. Instead, I will pull the "counts as no contact" test out into one protected virtual method. The four direction checks will call it, and the player subclass will override it to also exclude the held box. This also removes the four duplicated conditions. The box keeps its own collisionRight and the rest, so a wall in front of the box should still stop the push. The player's wall flags should come back once grabbing turns false or collidedPushable changes.

The scripts update a frame behind one another, so the grab test helper needs a few more frames before the held box stops counting as a wall. The room test should push right and check the player's speed-based displacement. It should then place a wall in the box's path, assert that box.collisionRight is set and that the player stays put, and finally pull back left. Energy bounds probably need widening to fit the longer sequence.